In the vertex list of the editing tools, single-part geometries map vertex IDs to displayed rows wrongly. A ring's closing vertex, which probably has no row of its own, can still get a row ID. Lookups for single-part shapes can also fail when the collapse state of the part says it is not expanded. Mapping a vertex to its row should give the correct row, or none, so selection and highlighting land on the right entry.

Today GetDisplayedRowIDForSinglePart returns -1 only when vertexID is at or beyond VertexCount, and otherwise returns the vertex ID itself. It ignores LastVertexInRingAnnihilator, a name whose meaning is unclear but which probably adjusts the count of displayed vertices when a ring's closing vertex is hidden. I will shift the upper bound by that value, so a vertex without a row maps to -1 rather than to a row past the end of the list. Adding it to the bound keeps one expression for both rings and open paths, assuming it is zero when nothing is hidden. That still needs a check.

The walk near line 399 checks Expanded.Get(hiPart) even when forMultiPart is false. A single part has no header and no collapse toggle, so a stale or default false flag can skip the only part and make the lookup return false. I will treat the part as expanded whenever forMultiPart is false. Tests should cover the closing vertex of a single ring, the last real vertex, an open path, and a single part whose expanded flag is false.